The coroutines in MagnumConstructor declare their loop counters with redundant casts on literals, such as `var i = (float)0;`, `(float)18.2f` and `(int)0`. These read as if a conversion were happening and make the animation and camera loops noisier than they need to be. The casts should become plain typed literals that state the type directly. Every counter must keep exactly the type and starting value it has today. Behaviour must not change: same frame counts, texture offsets, field-of-view steps and fade values. Other files are being tidied the same way.

Across this class, the coroutines that drive animations start their counters with a cast applied to a literal. AnimateShell, ShellSpin, BulletSpin, the chamber-rotation loop, the chamber spin, FadeIn, FadeOut and the zoom branches all do it with floats, for example `var i = (float)0;`, `(float)9`, `(float)1` and `(float)0.5f`. UnloadShellSounds does the same with ints: `(int)0` for both `shellReference` and `i`. Each `(float)` cast on a whole-number literal is only there so that `var` infers the intended type. The worst case is the zoom-in branch's `(float)18.2f`, which casts a float literal to float and suggests some conversion is taking place when none is.

None of this is a bug. It is noise that slows down anyone reading these loops, and I want each declaration to say its type plainly. I could write explicit types instead, like `float i = 0;`. But `var` is already used throughout these methods, for example `randomWaitTime` and `fadeColor`, so keeping `var` and using a suffixed literal such as `0f`, `9f` or `0.5f` fits the existing style best and still pins the type.

The main risk is changing a type by accident. Float counters matter here because they are multiplied by float steps: `i * 0.03125f` in AnimateShell, `i * 0.125f` in the chamber loop, and the field-of-view assignment from `i` in the zoom branches. The fades also compare against fractional bounds (`i < 0.5f`, `i > 0`). If `var i = 0f` were mistakenly written `var i = 0`, it would infer int. That breaks where a float is later added to it, and any division would silently truncate. So every float counter needs the `f` suffix.

The two int counters in UnloadShellSounds become a bare `0`, which already infers int. They are compared against the `shells` parameter, so int is correct.

`18.2f` keeps its value exactly, so the zoom-in loop still steps down by 1 from 18.2 while `i > 10` holds, as its comment describes. Inner resets such as `i = 0;` in ShellSpin and BulletSpin assign an int literal to an already-float variable. That is an implicit widening and can stay as it is. In the spin coroutines `j` and `i` both stay float, so loop bounds like `j < 8` behave identically.

No other line in these methods needs to change. The other files in this cleanup probably follow the same pattern, and they need the same check that every float counter gets its suffix. There is no logic to test directly. The real check is that the project compiles and that each counter's inferred type matches the type it had before. A quick play-through of shell animation, zoom in and out, chamber spin and fades would confirm the visuals are unchanged: the same number of frames, offsets and alpha steps. If there are tests around these coroutines, they should keep passing without edits.